When the base panel is hidden, the KB notice (label13) can show for a column row that cannot be imported at all, because its material is empty or missing from the master. Such rows should get no KB notice, so the message only appears for rows that are actually valid.

When panelBase is hidden, the code still rebuilds the base combo with ResetBaseCombo and applies it with GetBaseFromCombo. It then shows label13 when the material's F is over 325, the base method is not KB, and comboBase offers a KB entry. A row whose material is empty or not found in the master has no real F, and it is already flagged as a critical error in ImportDoc.Columns. Testing F on such a row can still turn the notice on, which is misleading. I am putting the CriticalError check first in the condition, so the F comparison never runs on an unimportable row. I am leaving the combo reset and apply as they are.

A test should pin down two cases. First, a row flagged CriticalError, with a hidden base panel, leaves label13 hidden. Second, a valid row with F above 325, a non-KB method and a KB option in the combo still shows the notice.